The export and import classes under lib.interfaceFile break the naming conventions. Local variables carry the `a_` prefix that marks parameters, or have meaningless names like `b`, `c` and `calcRow2`, and throwaway temporaries are declared only to be returned. The code should read cleanly while behaving exactly as before.

In this export's getStream, the client code read from a_exportInfo is held in a local called `a_client_code`. The `a_` prefix is what we use for parameters, so someone reading the query line could take it for an argument to the method. I'll rename it to `l_client_code`. The quote-escaping and the null fallback to an empty string stay as they are. In the .xlsx branch, `l_stream` is declared, assigned from generateStreamFromTable and returned at once. I'll return the call directly and drop the declaration. The `out MemoryStream formatFile` stays, since the method signature needs it. The else branch doesn't use `l_stream` either, so nothing else depends on it.

The same cleanup applies in the sibling classes: `a_date` becomes `l_date`, `b` becomes `corpActions` and `c` is returned directly, `calcRow2` becomes `productRow`, and so on. This is renaming only, so no query text, column name or token index may change. A test should confirm each export still produces the same output for the same inputs, and that the project compiles with no leftover references to the old names.